The painting code for the stress lines between window icons cleans up its pen and font with hand-written try/finally blocks and redundant null checks. It is verbose and easy to get wrong when edited. I want it rewritten in the idiomatic C# form, so that both resources are still reliably disposed and drawing looks exactly the same.

Paint currently creates an IndianRed Pen before a try block, draws the centre-to-centre line between source and target, and disposes the pen in a finally block guarded by a null check. It then does the same with a 10-point GenericSansSerif Font, which is declared up front and assigned later, around the DrawString call. The null checks can never be false, because each object is constructed before its try block begins. The separate declaration of f only widens its scope. The code works, but it is noise, and the pattern invites mistakes such as disposing too early or forgetting a finally block.

I will switch to two sequential using statements, one for the pen and one for the font, each scoped to the single draw call it serves. This keeps disposal exact, including when a draw call throws, and it keeps both objects out of scope once they are freed. The line and label coordinates, the brush and the rounding to 2 decimals stay the same. The anchor-based Paint in the sibling class uses the same idiom and should get the same treatment. There is nothing new to test beyond checking that the line and label still render in the same place.